The CSV export of the data grid leaves out the column summaries (sum, maximum and so on) that the grid shows under its columns, even when "Summen ausgeben" is ticked. Excel export is meant to include them as well. Users exporting a filtered view to CSV want these totals below the data, each under its own column, one summary per line.

Today the CSV writer builds a header line and one line per row. It walks `columnIndexes`, skips hidden columns, and quotes each value through `ExportHelpers.GetCSVQuoteString` with the separator and quoting settings. After the row loop it closes the file, so `gridData.Rows.SummaryValues` never reach the output, although `_settings.ExportSummaries` exists. One column can carry several summaries, such as SUM and MAX on Menge. So I can't write a single summary line. I write level by level: for each level, every visible column gets its level-th non-hidden summary. A summary belongs to its `SummaryPositionColumn`, or to its `SourceColumn` when no position column is set. Columns without a summary get an empty field, so the fields line up under the header. I stop at the first level where no column has a summary. Each cell goes through the same quoting path as the data, and the trailing separator is cut off the same way as on the data lines.

The test should set SUM and MAX on Menge, with "Summen ausgeben" already ticked. It should filter to three rows and check that the CSV lines after those rows hold "Summe: 77" and "Maximum: 40" in the third field. For Excel it checks the same values in the rows below the data. The text, HTML and XML exports should still have no summaries.